OverflowTank's connection points are mispositioned. Its three offsets mark the ends of the tank's jacket lines and the middle under its coil, but they are treated as plain relative offsets. They should anchor to the tank's bottom-left, bottom-center and bottom-right so the lines attach where they should.

In this enum of offset kinds, most of the numbered aliases are just other names for Absolute or Relative. Relative11, Relative12 and Relative13 all map to Relative, so anything using them is measured the same generic way. For OverflowTank those offsets really mean the ends of the jacket lines and the point under the coil. Those sit along the tank's bottom edge. Treating them as plain relative offsets probably puts them in the wrong place. So I am remapping the three aliases to BottomLeft, BottomCenter and BottomRight and adding a comment that says what they represent. I will leave Relative2, Relative9 and Relative10 on Relative.

I am changing the aliases rather than replacing their uses with new names, because that keeps any data or code that refers to Relative11–13 working unchanged. One thing I still need to check is whether anything other than OverflowTank uses these three values, since each of those users would now anchor to the bottom edge too. I also need to confirm that BottomLeft, BottomCenter and BottomRight are already defined in this enum. A test should resolve OverflowTank's three points on a known rectangle and check they land at the bottom-left, bottom-center and bottom-right.